The event-table reader names the captured active workbook `book`, even though it sits right beside the workbook that is opened for reading. It also copies values into throwaway locals such as `wbInstance` and `target` before using them. This makes it easy to mix up which workbook is read and which is restored. The names should say what each variable holds, with no change in behaviour.

The method takes the user's active workbook before it opens anything, because opening a workbook makes that one active. The finally block then reactivates it to restore the user's view. That variable is called `book`, while the workbook opened for reading is `bookObj`. The two names are close enough that a reader could mistake one for the other. On top of that, `wbInstance` is just a copy of `bookObj` used to loop over its Worksheets, and `target` is just a copy of `book` used for the null check and Activate. Both copies are dynamic-to-dynamic and add nothing. I'll rename `book` to `activeBook`, loop over `bookObj.Worksheets` directly, and call `activeBook.Activate()` behind the same null check.

The behaviour must stay the same. The capture still happens before any open, the null guard still skips reactivation when there was no active workbook, and the try/catch still swallows failures. Related files get the same cleanup: `wb` becomes `sheet` where it actually holds a worksheet, and short locals get clearer names. There is no new logic, so the existing tests only need to keep passing. One worth having checks that the previously active workbook is active again after the read.